The engine code has compiler and analyzer noise: redundant casts to double on expressions that are already double, a local `noteNumber` that is assigned but never read, and a `currentQueue` queue that is created on every loop iteration and never used. Please clean these up so the build output is quieter and the code is easier to read, with no change in behaviour.

In the enemy-update section and in `GetBeatSpot`, `beat_offset` and `pathOffset` are computed as an index times a double step minus `Math.PI / 2.0`. Because `direction_step` and `pathStep` are doubles, the whole expression is already double, so the `(double)` wrap adds nothing. Dropping it leaves the arithmetic and the result the same. In the draw loop, `noteNumber` is read from `spot.note.beat` and then never used; reading a field has no side effect, so deleting the local is safe. In the loop that walks `oldMap` backwards, a new `Queue<Enemy>` is allocated on every pass and never touched. Removing it also saves a small per-iteration allocation.

I am not restructuring anything around these lines. The goal is only to clear the warnings and dead code, and bigger edits would risk changing behaviour. I'll rebuild and check that these particular warnings are gone, and search the project for any other use of the names before deleting them. No new test is needed. Existing behaviour such as enemy positions per path and respawning on beat 0 should come out the same, and any rendering or position checks that already exist should still pass unchanged.